The configuration-save test sends an empty list of accounting interface parameters. The save replaces the gym's stored parameters with whatever list is sent, so the test wipes gym 1's parameters. Other tests that depend on them can then fail, depending on run order. The test should submit the parameters the form really shows.

In the `guardar` helper, the test builds an `eConfiguration` with empty lists for social networks, banks, tablet configurations and `TabletConfigurationMaestroInterfacesContables`. It then fills every writable string property with "" before saving. A real form would post the gym's current accounting interface parameters. Because the save replaces them with the list it receives, an empty list deletes gym 1's rows in `gim_MaestroInterfacesContables`. That is a side effect the test never meant to cause, and it probably leaks into other tests that share the database.

Instead of an empty list, I'll read gym 1's current rows (`cdgimnasio == 1`) through an `AbstractEntityDataContext(1)`. I'll map each row into an `eTabletConfigMaestroInterfacesContables`, with `CodigoInterfacesContable` going to `interContableId`, `Parametro` to `formId` and `ValorParametro` to `tabletId`. That way the save writes back what is already there. If the gym has no rows, the list stays empty, which still matches the form. The other lists keep their present empty values. I won't change those collections in this step, though whether they have the same replace-on-save behaviour still needs a look. A follow-up check could assert that the parameter rows come through the save unchanged.